If I rename my player after the championship round has been drawn, the championship screen still lists me under my old name. The opponents' view is a separate question, but on my own screen my row should show the name I use now, because the stale name looks like a bug and confuses players about which row is theirs.

UpdateChampionshipPlayerDataList builds m_ChampionshipPlayerDataList from CPlayerData.m_ChampionshipPlayersListLocalCache. It copies each cached entry's name, playfabID and winCount, marks isPlayer when the playfabID matches m_PlayerPlayFabID, then sorts the list. The cache holds the names captured when the round was drawn, so a later rename never reaches the player's own row. I could rewrite the cache entry when the rename happens. The simpler fix is in this method: for the row whose playfabID equals m_PlayerPlayFabID, I take CPlayerData.PlayerName instead of cached.name. Then the cache stays as it was, and the name is resolved each time the list is shown. The sort stays the same, since it orders by wins.

The championship test should draw rivals and start the round, then rename through PlayerRenameUI and the on-screen keyboard and win some fights. The player's row should then read "3 Rook 3" in its place among the rivals, still highlighted, with the rivals' rows unchanged.